Several tile parts (simple HTML, simple text, label, the generic tile, and one more) each carry their own copy of the logic that wires a click to open entity actions. The copies differ slightly and are easy to let drift. I want one shared behaviour in the base tile class: only the latest result's click handler stays attached, and it is attached only when the result has both an entity id and a type name.

Today every subclass of AbstractMetroTileSilverPart keeps a private MouseButtonEventHandler field, often named entityClickHandler. On each result it detaches the old handler from its target, then attaches a new lambda that calls GetEntityActions if EntityId and EntityTypeName are both non-empty. The targets differ. Some tiles use tbText, others use LayoutRoot while still passing tbText as the element. TilePart uses preparedEl and also tracks the target itself. I'll add a protected AttachEntityActions(clickTarget, result, element) to the base class. It remembers both the handler and the target it went on, so detaching always hits the right control. Keeping a separate click target and element covers the LayoutRoot cases. TilePart is the only caller whose target can change between calls, which is why the target has to be stored and not assumed.

Edge cases: a null clickTarget, since TilePart's preparedEl may be null, or a result without an id or type must still clear the previous handler and then attach nothing. The subclasses lose their handler fields, the simple HTML and simple text tiles lose their System.Windows.Input usings, and TilePart drops its clickTarget and clickHandler cleanup. A test should pin down three things. After two results, one click calls GetEntityActions once. A follow-up result without an entity leaves no handler attached. When the target changes, the old control is detached.